The random test-data helpers in FriendsTest never return the last entry of their lists: the final first name, last name and profile photo are never picked. Every entry in each list should be equally likely to come up, so that the generated friends cover all the sample data.

Each generator builds a list and indexes it with Random.Range(0, list.Count - 1). The integer overload of Unity's Random.Range already excludes its maximum, so subtracting one drops the last index entirely. For names that is "Deborah", for last names "Williams", and for photos the 7.jpg URL, and those can never appear in generated friends. An existing comment even notes that the last entry is never picked, which describes the bug rather than justifying it.

The fix is to pass list.Count as the exclusive upper bound in all three places and to drop that misleading comment. I'm not adding a clamp or switching to the float overload, because the exclusive integer bound is exactly the indexing range we want. Since the lists are non-empty, Count is always at least one and the index stays valid. A test should call each generator many times and check that every list entry, especially the last, shows up at least once.